The TriMode local tier support class no longer builds against the updated XpaCore and Garteno.DataSchema libraries. DataAcquisition, Clock and LocationServices now need their collaborators passed in when they are constructed. The class still sets up data acquisition from the old data-params and channel-profile objects, and it creates the clock and location services with no arguments. The class should build and wire these services from the shared alpha-label, IP-address, key-settings and menu instances, so that TriMode keeps working with the upgraded core libraries.

Today the constructor of clsLocalTierSupport creates DataAcquisition from _alphaLabelUtil, _ipAddressUtil, _dataParams and _channelProfile. _clock and _locationServices are built by their field initializers with parameterless constructors. Against the new libraries, DataAcquisition takes the alpha-label utility plus a DataAcquisitionDestination that wraps the IP-address utility. Clock wants key settings, menu and alpha-label, and LocationServices wants the alpha-label utility. The usings for RadioFacade, SecurityComms and PAProprietary are no longer needed, and Garteno.DataSchema has to come in.

I can't keep Clock and LocationServices in field initializers. They depend on other instance fields, and C# does not let a field initializer read another instance field. So I drop their initializers and build them in the constructor. The constructor runs after every field initializer, so _keySettings, _menu and _alphaLabelUtil already exist there. This is the same pattern DataAcquisition already uses. I'll widen the existing comment to say that these three services keep the instances they were given at construction. Replacing AlphaLabelUtil, IPAddressUtil, KeySettings or Menu later through their setters does not reach them. That matches what the comment already says about DataAcquisition.

Other callers have to move too. Validators that called DataParams.IsAnyMptDataAcquisitionProfileAssigned or RefreshInputGrid probably need to switch to the new DataAcquisition members. The key-settings calls use the new function-key enums, and ValueLong indexing becomes get_/set_ValueLong. I still need to check whether anything else relies on DataParams or ChannelProfile being fed into DataAcquisition. A test should confirm that after construction Clock and LocationServices are not null. It should also confirm that they and DataAcquisition hold the same alpha-label instance that the AlphaLabelUtil property returns.